The generated match checks in the T12Data SQL parser rules are cluttered. Every token test compares the current cursor value to null only after casting it to object, across the rules for DOTKEYWORD/NOTATION, DEFAULT ON ERROR and its alternatives, FOR [NO] [CONCURRENT] ISOLATED LOADING, UPD, DELETE, DEL and ALL. That makes long lines harder to read and review, and inconsistent with the sibling parser files being tidied at the same time. Please make these null checks read plainly. Parsing results, failure reporting and retry behaviour must stay exactly as they are.

Every token test in this file has the same shape. It checks whether cursor.c.Value is null, and if not it calls MλMatch with a token constant, this cast to BaseParser via object, and a default RObjectType. On a miss it calls MλFailed and either jumps to reset, jumps to a retry label, or falls through to the next alternative. The null half is currently written as (object)cursor.c.Value == null. The cast forces a plain reference comparison and skips any equality operator that the value's type might define.

This task is about readability, not a bug. The cast adds noise to lines that are already very long, and it repeats in every rule. The parser files changing alongside this one are moving the check to plain == null, != null, or is null, so this file would stand out. I intend to drop the object cast and write cursor.c.Value == null everywhere it appears. That covers the DOTKEYWORD and NOTATION checks, DEFAULT, the ON and ERROR tail, the LIST, NULL and ERROR alternatives, FOR, NO, CONCURRENT, ISOLATED, LOADING, UPD, ALL, DELETE and DEL.

There is one real semantic risk. Without the cast, C# uses a user-defined operator == if the static type of Value declares one. If the token type overloads equality so that some non-null instance compares equal to null, or the operator throws, then behaviour would change. I still need to check the declared type of cursor.c.Value and its base types for an operator ==. If there is none, the two forms compile to the same reference check. If there is one, I should probably use is null, which keeps the reference semantics and matches one of the sibling files. I lean toward == null for consistency with the other files using that style, but only once that check is done.

I am deliberately keeping the scope narrow. Some sibling files also simplify the second argument to MλMatch from a cast expression to a bare this. Here the argument is written as (BaseParser)(object)this. The double cast through object hints that a direct conversion might not compile in this class, or might pick a different overload. I have not confirmed either way, so I will leave that argument untouched in this file for now and look at it separately. Control flow also stays exactly the same. That includes the attempts bitmask manipulation in the DEFAULT ON ERROR rule and in the NO/CONCURRENT retries, the goto targets (reset, alternatives, no_retry, concurrent_retry, all_retry, concurrent_done), the saved values like savedNo, savedConcurrent and savedAll, and the MλFailed/MλMatched calls.

The edge cases to preserve all involve a null cursor value. The || short-circuit must still keep MλMatch from being called on a null value. MλFailed must still receive the null value just as it does today. In the DEFAULT rule, a failed match must still jump to the alternatives without restoring the cursor. The nested ON and ERROR checks must still fall through to the remaining alternatives when either token is missing or null.

For testing, I want existing parser tests to pass unchanged, plus a few targeted inputs. One should run each rule where the cursor reaches a null value at the point of a token check, confirming a clean failure rather than an exception. Others should cover DEFAULT ON ERROR versus the LIST, NULL and ERROR alternatives. I also want FOR with and without NO and CONCURRENT before ISOLATED LOADING, since that exercises the retry paths, and DELETE, DEL, UPD and ALL, each producing the same AST as before.